Report scenes do nothing at the moment. A new report's site starts empty, whatever the report type. Sending units away from a report doesn't release them. Entries for the report's after-action log are thrown away. Sites should start with content that fits the report type. Units detached from a report should go back on patrol and say why over the radio. Log entries should be kept, so that dispatching and resolving reports actually plays out.

Right now `makeScene` builds an `EventScene` for the instance and stops there. `detachAllAsigned` and `addReportEntry` are empty stubs marked "pending #10". So a scene never gets criminals, injured people or fires, and a squad on site has nothing to work on. Detaching leaves units attached and with stale behaviour. Entries vanish. The scene side now has `fillForType`, which maps the report type to starting elements. So `makeScene` just calls it with `ofType.type` instead of building elements here, which keeps the knowledge of elements in the scene.

For detaching, I need every unit that is either sent (in `assigned`) or already on site (the scene's squads, via each squad's `uiElement`). One unit can appear in both, so I merge the two, drop duplicates and skip nulls. For each unit I do four things:
- every member leaves the report, which clears its work and shoot targets;
- the behaviour's `targetReport` is nulled;
- the unit goes back to patrol;
- it tells the reason on the radio at importance 2.

Then both collections are cleared, so a second call is harmless. Entries go into a new public `reportEntries` list. Tests should check that a resolved scene sends its squad back to `PATROL`, and that a squad that can't handle a fire drops out of the scene's squads.